When the gun returns to its idle pose and has to turn across the 0/360 boundary, it swings the long way round instead of taking the short path. Separately, LeftOrRightOfPlayer only reports "Right" when the target is within 60 degrees of the player's right axis. Targets on the right side outside that cone count as Left, and the player flips when it shouldn't.

The idle return lerps localEulerAngles toward vIdlepos component by component. Euler angles wrap at 360, so going from 350 to 10 interpolates down through 180 rather than across zero, and the gun visibly spins the wrong way. I'll interpolate rotations instead, slerping localRotation toward Quaternion.Euler(vIdlepos) at the same Time.deltaTime * fGunRotateSpeed factor. That takes the short arc whatever the wrap. It keeps the existing easing: it slows near the target and rarely lands exactly on it. The guard still compares localEulerAngles to vIdlepos, so it may keep running every frame, which is harmless.

In LeftOrRightOfPlayer, the threshold of a dot of at least 0.5 against the player's right axis makes a 60-degree arc on the right read as Left. The side test should just be the sign: greater than 0 means Right. A dot of exactly zero, meaning straight up or down, still counts as Left, as before.

A test should pin a gun idling across 0/360 turning the short way, and a target at roughly 70 degrees off the right axis reporting Right.